The report-building code is cluttered with redundant conversions. It calls ToString on values that are already strings, appends empty strings, and casts literal zeros. In this file, the meter-sign checks that decide whether readings, usage and price go into the row are written this way four times. The checks should read plainly, with the generated report rows exactly the same as today.

In four places, once in each of the row-building paths, the code decides whether a row is metered by testing `_MeterSign.ToString() != ""`. When the test passes, it fills `qd` and `zd` from the start and end readings, along with the related fields. `_MeterSign` is probably already a string, so the ToString call adds nothing. It only makes the reader wonder whether some other type is involved. Comparing the string directly gives the same result for every non-null value. The sibling report files have the same leftovers: ToString on `wzContent` and `itemS`, trailing `+ ""` on the `qj` text and tag names, and `(Decimal)0` and `(long)0` casts. It makes sense to clear those in the same pass so the report code stays consistent.

The one edge case is null. Today a null `_MeterSign` would throw at the ToString call. With a direct comparison, null counts as not equal to "", so that row would go down the metered path. I still need to check where `_MeterSign` is assigned. It is probably filled from a memo lookup that returns "" rather than null, in which case nothing changes. Otherwise the comparison needs a guard. A test should run metered and unmetered rows through all four paths and confirm that `qd`, `zd` and the other fields come out unchanged.